The luck-draw countdown coroutine keeps its remaining time in a local called `_countDownTime`. That underscore-prefixed name looks like a field, and it nearly duplicates the parameter name, so the loop is harder to read. Rename the local to something clear, without changing how the countdown behaves or what it displays.

StartLuckDrawCountDown copies its `countDownTime` argument into a local named `_countDownTime` and loops while that value is above zero. Each pass decrements it, formats it as hours, minutes and seconds into txtLuckDrawCountDown, and waits one second. The underscore prefix reads like a member-field convention, and the name differs from the parameter only by that prefix, which invites confusion. I'll rename it to `secondsLeft`, which states the unit and the meaning. I'm keeping the copy rather than decrementing the parameter directly, because a separate, clearly named counter reads better.

This is a pure rename, so behaviour must stay identical. The decrement still happens before the display, so a countdown of 5 first shows 00:00:04, and hours are still not capped. The existing comment already documents both points and stays accurate. The final "00:00:00" assignment is unchanged. A test, if any, should pin down the displayed sequence for a small input and confirm it matches what it was before.